The test fixture cannot find the SqlServer stub server DLL when the test host's base directory is not under the repository, as happens with some runners or shadow-copied setups. Discovery should start from where the test assembly itself lives, so tests launch the stub reliably under any runner.

Right now ServerDll starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parent directories. At each level it looks for stubs/SqlServer/bin/Release or Debug/net10.0/SqlServer.dll and returns the most recently written match. The base directory belongs to the host process, though, not to the test assembly. Under some runners it points at the runner's own install or a temp location, so the upward walk never passes through the repository and nothing is found.

The location that reliably sits inside the build tree is the test assembly's file. So I'll take Path.GetDirectoryName of GetType(SqlServerFixture).Assembly.Location and start the walk there. I'll leave the rest of the search and the ordering by write time alone. If the runner shadow-copies, Location could still point at a copy elsewhere; that probably needs a look. A test should check that ServerDll resolves an existing file when the host base directory is somewhere else.